Several sensor plugin files import the Parameters.Implementations.Distance namespace without using anything from it, along with a few other dead imports. These stale usings trigger analyzer warnings and make real dependencies harder to see. They should be cleaned up with no change in behavior.

This file imports several namespaces under DeviceModel.Parameters.Implementations, including Distance, next to Misc, Mdc and Ssc2.Misc. Probably none of its types still come from Distance. The same stale import shows up across the RR30 and Uxxx plugin docs and base classes. A few of those files also carry other leftovers, such as Peak, MaterialData, Configuration, RR30.Helpers, RR30.Utils, ChartClasses and StateIcons. So I am treating this as a sweep across files rather than a fix to one.

My plan is to remove only the unused using directives and leave every type reference and the namespace declarations alone. I'd rather not add global usings or aliases, because that would hide what each file actually needs. The edge case is a type that resolves only through the removed namespace. The compiler will report that directly, so a clean build with no new errors is the real check. No behavior changes, so the existing tests only need to keep passing. I still need to check the files not covered here for the same pattern.